The CyveRia connector cannot be built or hosted. The class is declared in two places with different bases, and each declaration has its own parameterless constructor. The GetSSCCTimeOut setting must keep its 10-second default. The connector should build again so it can be exercised from the examples tool and tests.

The main connector file declares `CyveRia` as a full, non-partial class deriving from `ConnectorTypical` and `IDisposable`. It has an empty constructor and an auto-property `GetSSCCTimeOut`. A second file also declares `public class CyveRia`, but derives it from `ConnectorBase`, and its constructor sets `_getSSCCTimeOut = 10`. Two complete declarations of one type will not compile. Even if they did, the auto-property would start at 0 and ignore that default. `Document` is also probably ambiguous in the Invoke and Config files, since both `Alnotor.Warehouse` and the CyveRia `Model` namespace are imported. There I will alias it to the model type.

I will make both declarations partial and keep the base list only in the main file. The second file loses its `ConnectorBase` base, keeps the constructor that sets the 10-second default, and declares the `_getSSCCTimeOut` field. The empty constructor in the main file has to go, because a partial type cannot have two parameterless constructors. The auto-property goes as well. I still need to confirm that the second part exposes `GetSSCCTimeOut` over the field, and that the millisecond property next to it still reads correctly from that field.

A test should check that a freshly constructed connector reports `GetSSCCTimeOut` as 10. It should also check that `Initialize` and an `InvokeMethod` call against a stub server still work.